Every fresh install seeds the default Admin account with the same fixed, well-known password, so any deployment that nobody reconfigured can be entered with it. Each installation should instead get its own unpredictable initial admin password, which the operator can then find and use for the first login.

GetDefaultAdmins fills clsAdminsObj with UserName "Admin", UserID "1", and a UserPassword of MD5Value("1234"). Because that literal is the same everywhere, every default admin account shares one guessable credential. I want a per-install value. I'll draw 12 bytes from RandomNumberGenerator, not System.Random, since the value has to be unpredictable. Then I'll Base64-encode them into a typeable string and pass that through the existing MD5Value, so storage and login comparison keep working as they do now.

The operator still needs to learn the value. I'll write it once through clsEventLog.WriteLog. That means the plaintext lands in the event log, and whoever can read that log should know it. I still need to check whether GetDefaultAdmins runs on every startup or only when no admin exists. If it runs every time, the password would rotate, so that caller needs a look. A test should check that two calls produce different hashes and that the logged plaintext, hashed with MD5Value, matches UserPassword.